The memory copy and zero-fill helpers in the utils namespace use opaque local names like s, s2, s3, s4, p, p2 and num. That makes the word-then-tail-byte logic hard to read and review, especially where the comments talk about alignment and overlap. Please give the locals descriptive names. Behaviour must stay exactly the same.

Both routines follow one pattern. They cast the incoming pointers to int pointers and save length & 3 as the leftover byte count. They shift length right by two and loop over whole ints. Then they recast the advanced int pointers to byte pointers and finish the tail. In the copy routine, s and s2 are the source and destination words and s3 and s4 are their byte views. A reader has to trace the casts to see which is which, and num says nothing about being the tail count. MemZero has the same problem with p, p2 and num. The existing comments about alignment tolerance and forward copying over overlapping ranges are easier to check against names like sourceWords and destinationWords.

I'm only renaming locals: sourceWords, destinationWords, sourceBytes, destinationBytes, words, bytes and tailLength. Every expression, loop condition and cast stays as it is. The parameters keep their names, so callers are unaffected. I'm deliberately leaving the forward-copy overlap behaviour and the alignment assumption untouched, because that would be a behavioural change for a separate discussion. A test should pin down lengths of 0, 1 to 3, 4, and non-multiples of 4 for both routines, so the tail handling is confirmed unchanged.